Many test comments still open with bookkeeping labels such as "Job 3:", "Job 3 (issue 22.9):", "Job (issue 16.1):" or "Issue 18 item 2:". The same goes for the header of a source file, which ends its sentences with "(job 4)" and "(job 3)". These labels point to job numbers and issue items that a reader of the code can't look up. They clutter the descriptions and will mislead once the numbering moves on. The comments should keep only what each test or piece of code does. Each should read as a plain description that still makes sense without the tracking history.

Right now the [Fact] tests in this file each have a leading comment. Most of those comments start with a job tag. Examples are "Job 1:" on FolderDatabaseKeepsValuesThroughItsXml, "Job 2:" on ScriptRunsOverAFolder, and "Job 8:" on LocalHostWritesAndFindsTempFiles. A few carry an issue reference as well, such as "Job 3 (issue 22.9):" on FormAndStickyNoteDataAreWritten and "Job 3 (issue 22.1):" on FormPresetsAreRefusedOnlyOnTheFieldTheUserTyped. After the tag, each comment already says what the test checks: a folder's values surviving its xml, a script's loop and built-ins, the level payment over 360 periods at 0.5%, and so on.

The trouble is that the tags carry no meaning inside the code. They refer to a way of splitting up the work that nobody reading the tests can resolve. They also drift: "Job 7" labels both the Xod template test and TotalsGeneratorMapsFolderValues, while "Job 2" and "Job 3" each cover several tests. What is useful is the description, and the prefix only gets in the way.

So I strip the prefix and capitalise the first word of what is left. I change nothing else in the sentence. A few comments need more than a bare strip. "Job 2, the other built-in groups, ..." becomes "The other built-in groups, ...". "Job 3, the other spaces: list: ..." becomes "The other data spaces: list: ...". I add "data" there because, without the job context, "the other spaces" no longer makes clear which spaces are meant, and "data spaces" matches the wording in ScriptsReadTheDataSpaces. For two-line comments I leave the second line as it is, so the wrapping stays close.

I could have swapped the tags for something more descriptive, like a grouping name, but that only brings back the same link to an outside scheme. The test names together with the plain descriptions already group things well enough. I also keep real content that looks like a reference but is not one. "(datahws2.aspx GetScopedData <company>.bizdays)" names the actual server call the calendar test uses, so it stays. "(016 AgentView: ...)" and the "009 ExtendedDataSpace" header use a numbering that seems to name parts of the program rather than work items, so I leave those alone too.

The same cleanup covers the other files. The projection source header drops "(job 4)" and "(job 3)". The forms tests lose "Job 1:" and "Issue 18 item N:". The DataH and CIF tests lose "Job (issue 16.x):" and "Job (issue 22.2):". The smart-data test loses "Issue 31 item 4:". There are probably more places with these tags in the rest of the project, so I'll search for "Job " and "Issue " at the start of comments to catch them. I need to make sure I touch comments only and never string literals; for example, the mail subject "Your assistance is requested." stays as it is.

This is a comment-only edit, so no test needs to pin anything down. Test names, assertions and behaviour don't change. The one check is that the project still builds and the existing tests run as before. That would only fail if an edit slipped outside a comment, so I'll read the result looking for any change to code lines.